The manager form in Produkcja.Interfejs.Kierownictwo pulls in namespaces it no longer uses (adControls, adWspolne.Komunikaty). Its name for the label-printing setting type should clearly resolve to Produkcja.UstawieniaProdukcja.DrukowanieEtykiet, so the form compiles cleanly and reads unambiguously.

The form imports adControls and adWspolne.Komunikaty, and nothing in it seems to need them any more. The same kind of cleanup of stale usings is going on in several neighbouring files. The form also refers to the label-printing setting by a name of its own, DrukowanieEtykietWP. The type it means is DrukowanieEtykiet in Produkcja.UstawieniaProdukcja. Once the extra imports go, that name probably no longer resolves to anything, or it could resolve to the wrong type.

I don't want to rename every use of DrukowanieEtykietWP in the form, since that means a wide, noisy edit. Instead I'll add a using alias that maps the name straight to Produkcja.UstawieniaProdukcja.DrukowanieEtykiet, with a short comment saying why the alias exists. I still need to check that nothing else in the form used the two dropped namespaces, and that no other imported namespace also exposes a DrukowanieEtykiet type. A build of the form is the real test: every place that uses DrukowanieEtykietWP has to bind to the settings type.